The DtDateBox control's date-time format ("dd.MM.yyyy HH:mm" for display, editing and the mask) never takes effect. It is set up on a separate properties object that the editor never uses. The editor should show and accept dates in that format, and it should still allow an empty value.

In the initialization code, fProperties gets its DisplayFormat, EditFormat and Mask.EditMask set to "dd.MM.yyyy HH:mm", and then it is left alone. The existing comment says so: nothing in the class assigns it to the editor. The control's real Properties therefore keep their defaults, and the configured format is dead. The straightforward fix is to call this.Properties.Assign(this.fProperties) once fProperties and its VistaTimeProperties have finished EndInit. That copies everything in one step, so I don't have to repeat each format setting directly on Properties.

The catch is that Assign copies all settings, AllowNullInput included. That would overwrite the null-input setting the control currently has and could stop users from clearing the date. So before the copy I set fProperties.AllowNullInput from this.Properties.AllowNullInput, which carries the current value through. I also update the comment to match. A test should check that the editor's display and edit formats equal "dd.MM.yyyy HH:mm" and that a null value is still accepted.